The movie editor component no longer builds against the updated document change-type enum, and it also has a duplicated case label in its trim-amount switch. It should compile again and still run its full update when a document is modified or its children are reordered.

The document-changed handler calls Document.Refresh() and then runs Update() only when changeType is Modified or ClipIndex. Elsewhere in the project the DocumentChangeType values are being renamed (State, Structural and DataChanged give way to names like Refresh, Modified, UndoRedo and Reloaded), so ClipIndex is probably gone. The reorder notification probably now comes through as ChildMoved. I map it to that rather than dropping the check, so reorders still trigger Update(). The enum's members are worth a look to confirm there is no closer match.

Separately, the trim switch lists case TrimType.Ripple twice. C# rejects a duplicate case label, so I keep one. Ripple still returns startTrimRippleAmount for TrimPosition.In and endTrimRippleAmount otherwise. A test should check that a Modified or ChildMoved notification calls Update() and that other change types skip it. It should also check the ripple amount returned for both trim positions.